Every public method in the masters proxy repeats the same block: create a MastersService web service client, wrap it in a using statement, call one operation and map the result. The copying is noisy, makes each method hard to read, and means any later change to how the service is created or disposed has to be made in eight places. The goal is to refactor the proxy so that creating and disposing the client lives in one place and each method reduces to its logging line and the call itself. Behaviour, signatures and mapping must stay exactly as they are.

Right now each static method in the masters proxy does the same thing. It logs through LoggerProxy.WriteDebug, news up a MastersService.MastersService inside a using block, calls one operation on it, and returns the mapped result. This holds for GetOfficeByCode, GetOfficeListByUser, GetUserByCode, GetUserBySmtpAddress, GetUserListByOffice, GetClientByDNI, GetClientListByNameSurname and GetMasterTable. Only the operation name, the arguments and the mapper differ between them. The client lifecycle is copied eight times, so changing how the service is built means editing every method and hoping none gets missed.

I want that lifecycle written once. The code already has a natural seam: every body is "given a service, produce a value". So I'll add a private static generic helper that takes a Func<MastersService.MastersService, T>, opens the service in a using block and returns what the delegate returns. Each public method then becomes a single lambda handed to it. Capturing the method parameters such as code, dni, name and surname in the lambda is fine, because the delegate runs synchronously before the helper returns. I'll put the helper in its own "Métodos privados" region so the public regions stay about the API.

Another option is a shared static service instance, which would remove even the construction. I'm rejecting it. Each call currently gets a fresh, disposed client, and I can't be sure a SOAP proxy like this is safe to share across Outlook add-in threads or keeps a sane state after a failure. A base class or an instance wrapper would also work, but the methods are static and callers probably use them that way, so a static private helper changes the least.

GetMasterTable needs more care. Right now it builds the request, checks response.Result and builds the MasterTable all inside the using block. I'll move only the service call into the helper and return the raw GetMasterTableResponse, then do the Result check and the mapping after the client is disposed. That means response.LastModified and response.Values are read after disposal. Since these are plain data objects deserialized from the reply, that should be fine, but it's the one real ordering change and I'll keep it in mind. The null return when Result is false stays. So do the request fields: the Outlook application enum, source and result table names, the key, enabledOnly and the timestamp.

Exceptions still propagate as before. Dispose still runs when the call throws, because the using block is now in the helper around the delegate. The mapping functions (OfficeMapper, UserMapper, ClientMapper) now run inside the using block, which matches the current order for those methods. The log lines come before the helper call, so the logging order doesn't change. Public signatures stay the same, so no caller needs editing. The file uses Func now, so I have to confirm System is imported; it probably is, since DateTime appears unqualified. I'll also drop the stray double blank line between the client methods.

A test should pin down that every public method still passes its arguments to the matching service operation and returns the mapped value. For GetMasterTable, it should check two cases: a false Result gives null, and a true Result gives a MasterTable whose filter fields echo the inputs and whose TimeStamp is LastModified. Since the service is constructed directly, that probably needs a test double around the endpoint, or at least a check that every call path still goes through the single helper and disposes the client.